Turning a block into an API bid fails with ArgumentException whenever a client Status name has no identically named member in the API Status enum. The client enum has aliased names, so matching by name is fragile. The conversion should go by status value, and a status with no API counterpart should be rejected with a clear, specific error.

Today Map(Block) takes block.Status.ToString() and feeds it to Enum.Parse against Brivero.BidApi.Dto.V1.Enums.Status. That only works while every client name exists verbatim in the API enum. The client Status has aliases, meaning several names share a value. With aliases, ToString() can return either name, so the parse can fail even for a status the API supports. The existing comment already warns about this constraint. A cast by integer value would avoid the exception, but it would silently carry over values that mean nothing to the API. So I want an explicit mapping, StatusMapping.Map, that switches on the client value and throws NotSupportedException for any status with no counterpart.

The mapping class still has to be written, and every client status value has to be checked against the API enum. The Map comment also needs updating. Tests should check three things: every supported value maps to the right API member, aliased names land on the same API value, and an unmapped status throws NotSupportedException. Callers of Map should probably be checked for how they handle that exception type.